The code has misspelled identifiers such as dispayLabel, _charchingStations, AddCharchingStation, updatedCharchingStation and image64Sting. They make the code harder to read and search. The spelling should be corrected throughout, and the app's behaviour must not change.

In the menu code that builds a plug's display name, the local variable holding the label is spelled dispayLabel. The method starts from plugO.displayLabel. When plugO.languages is set, it swaps in the entry for _language, or else the one for _defaultLanguage. It then returns the text before the first hyphen, trimmed, or the whole label trimmed. The logic is correct; only the name is wrong. I rename the local to displayLabel so it matches the field it copies. Nothing outside the method sees it.

The same cleanup covers other misspellings in the project. These include _charchingStations in StationListPage, AddCharchingStation and updatedCharchingStation in the station edit page, and image64Sting in the note upload. Each is a private field, a private method or a local, so renaming every use is enough. No public API, serialized name or string literal changes. A test is not really needed beyond the build passing. A label test, for example "Type 2 - Socket" giving "Type 2", would show the behaviour is unchanged.